Several helper methods in this class are hard to read because their local variables have meaningless or confusing names: `array` and `array2`, a generic `iCryptoTransform` in both the encrypt and decrypt paths, `kvp6` for a plain list item, and `Appnm` next to `Appname` in the update check. There is also a redundant condition and an unneeded cast. I want these methods tidied so their intent is obvious to the next person who touches them. Nothing else should change: every public signature, return value and side effect must stay exactly as it is today.

Today `EnCrypt` builds a `RijndaelManaged` transform into a local called `iCryptoTransform`, writes the UTF-8 bytes of the text through a `CryptoStream` into a `MemoryStream`, logs the first output byte to the console, and returns the Base64 string of a buffer called `array`. `Decrypt` uses the same local name for the decryptor and calls the buffers `array` and `array2`. Nothing in those names tells a reader which buffer holds cipher text and which holds plain text. That is exactly what someone needs to know when reading these two methods side by side.

Elsewhere it is the same kind of problem. In the nested dictionary walk that flattens list values into `resultTable`, the loop variable is `kvp6`. That suggests a key/value pair, but it is just an `object` from a `List<object>`. The joining logic is `if (data == "") … else if (data != "") …`, and the second test is always true once the first is false. In `updateCheck`, `Appnm` holds the app domain's friendly name while `Appname` holds a file path to `AutoUpgradestatus.exe`. Those two names are one letter apart and mean different things. `mid` and `tid` are plain copies of the parameters.

I am keeping this strictly to naming and to dead syntax. I will rename the transforms to `encryptor` and `decryptor`. The buffers become `cipherBytes` and `plainBytes`, the loop variable becomes `item`, the friendly name becomes `appName`, and the path becomes `statusFile`. I will drop the `mid`/`tid` copies and pass `MID` and `TID` straight to `runautoupgrade`. The `else if (data != "")` becomes a plain `else`. The `(string)` cast and the extra parentheses around the `Decrypt` call come off. `newToken` is already handed to `String.IsNullOrWhiteSpace`, so it is probably a string already. I still want to confirm its declared type before removing the cast.

The stream handling could also be restructured, for example with `using` blocks. I am leaving that alone on purpose. Doing it would change how and when streams are disposed, and this work is meant to be behaviour-preserving so it can be reviewed as a rename. The console line in `EnCrypt` stays as it is, with the same text and the same first byte. The `RijndaelManaged` property settings stay untouched too.

On equivalence, the points worth checking are the ones where logic moves at all. Collapsing the `else if` into `else` is safe because `data` is a string that is either equal to `""` or not. There is no third state, and `data` is initialised to `""` and never set to null in the loop. Passing `MID`/`TID` directly is safe because the copies were never reassigned. All renamed identifiers are locals, so no caller elsewhere in the project depends on them. The public methods `EnCrypt`, `Decrypt`, `LogTrace` and `updateCheck` keep their signatures, so no other file needs to change.

A test should pin down that a round trip through `EnCrypt` then `Decrypt` with a fixed 16-byte token returns the same string it did before, with the same trailing `\0` padding behaviour. It should also check that the Base64 output for a fixed input is byte-for-byte unchanged. For the flattening loop, a list of several items should still produce a single space-separated string in `resultTable`, and a one-item list should produce just that item. For `updateCheck`, both branches should still reach `runautoupgrade` with the friendly name and the original `MID` and `TID`: the one where the status file exists and is old enough, and the one where the file is missing.